In the population parameters window, choosing a stream network series does not update the network initialization property drop-down. It keeps listing the properties of the previously selected network, or lists nothing, until the window state is refreshed some other way. A user who picks a network expects that network's reach properties, such as "len", to be offered right away, so that initialization can be set up in one pass without closing and reopening the window. A GUI test should confirm this.

Right now the list of property names for the network initialization selector is built from `_curPop.StreamNetworkSpatialData.SeriesName` through the scenario's `SNMgr.GetPropertyNames`. The comment there says the list is rebuilt only when UpdateState runs. The stream network `SpatialDataSourceCtrl` has no change handler. So when the user picks a different series, nothing asks the property selector to refresh, and it goes stale.

The exclusion source already handles this: it has a `SelectedIndexChanged` handler that adjusts the exclusion locks. I'll follow that pattern. I'll wire `_sdsStreamNetwork.SelectedIndexChanged` in the designer code to a new handler that calls `UpdateStreamNetworkPropertySelector(_cbxNetworkInitProperty, _curPop.NetworkInitializationProperty)`. That rebuilds only this combo and passes the current property as the one to keep selected. Calling the whole UpdateState would also work, but it is heavier, and it could reset other controls the user is editing. I'll correct the comment so it says the list is also rebuilt when another series is chosen. One thing to check: the handler uses `_curPop` without a null check, like the exclusion handler does. That assumes the event only fires once a population is loaded.

For the test, I'll build a workspace with a stream network "net" whose single reach carries property "len", and write it as step 1. Then I add an aquatic population and open its parameters dialog. I select "net" through the series drop-down with the change event raised, and assert that "len" is among the items of `_cbxNetworkInitProperty`, without any other refresh.